In the employee target statistics, two things go wrong. When one track's id is contained inside another's (8327 inside 83270), the short track is treated as having its own thresholds. Separately, the distance to the next tier is always measured in points, even when the thresholds are on activations or valenza, and the fee (canone) never reaches the totals. Both should follow the target's threshold type.

When I check whether a track already has a row in dt_soglie_target, I test id_pista2.Contains(id_pista). That is a substring test on what looks like a ';'-separated list of ids, so 8327 matches "83270" and essistepista is set wrongly. I'll split id_pista2 on ';' and look for an exact id instead. A regex or padding trick would also work, but the split matches how the field is stored. The test should use tracks 8327 and 83270, where only the long one has tiered thresholds, and check the short one's points threshold.

In the per-operator totals, DELTARIORDINO is always TOTPUNTATE, which is activations times points. A target whose thresholds are on activations reports a delta of zero progress when the service carries no points. I'll pick the total from tiposoglia: "2" gives points, "1" gives activations, and anything else falls back to TOTVALENZA. I'll also add each row's idoperatore_CANONE into TOTCANONE, so a formula like C+A can use the fee. TOTCANONE needs a look to confirm it is declared and reset next to the other totals, and that the formula evaluation reads it. The test case is 3 activations at a fee of 10, with tiers at 2 and 5 on activations. It should give tier 1, delta 2 and 13 earned.